The rank board colours text through the `ColorRichText` string extension. Switch these call sites to the shared `WrapColor` helper so the rank board uses the common colour-wrapping routine. The yellow user count against the match quota, and highlighted values when rich text is on, should look the same as before.

Right now the total-users label builds "count/quota" with the count wrapped by `ColorRichText(Color.yellow)` when `info.matchQuota` is above zero, and shows the bare count otherwise. The other rank board file does the same in `BuildText`, applying `ColorRichText(highlightColor)` only when `supportRichText` is set. The need is to move onto the shared `WrapColor` extension in the `Generic` namespace. That means adding `using Generic;` and renaming the calls, while keeping the arguments and the surrounding conditionals unchanged. I'm not wrapping the colour tags by hand, because a common helper keeps the markup in one place. In the other file the `LitJSON` import goes away too, probably because it is no longer used, and the build will confirm that.

I still need to check that `WrapColor` produces the same rich-text tag format as `ColorRichText`. I also need to find any remaining `ColorRichText` callers before the old extension could be dropped. A test should pin the formatted string for a positive quota, the bare count when the quota is zero, and unformatted output when `supportRichText` is false.